Nearby models currently behave inconsistently. The push from close or flagged models flips direction depending on how many came before it in the list, so the mass is sometimes pulled in and sometimes pushed away. The intended velocity hand-off between colliding models never actually happens. When a named power-up model is removed, its tether stays behind, and the model and tether lists drift out of line. Close models should reliably repel, velocities should really transfer, and collecting a power-up should leave the two lists aligned.

In the neighbour loop, each close or flagged model adds massPos divided by half the squared distance to gravityVector. The code then negates the whole running total. That means the sign of the accumulated vector depends on how many close models have been seen so far, not on their geometry. What I want is plain repulsion, so I will negate only each model's own contribution, as in (-1) * massPos / (distance/2). An offset of (2,0,0) then adds (-1,0,0). The velocity copy has a second bug: velocityTemp.Equals(...) and massEnemy.velocityVector.Equals(...) just compare values and throw the bool away. I will replace them with real assignments so massEnemy picks up models[i]'s velocity. Vector3 is a struct, so the temporary only holds a copy. Whether massEnemy is a reference or a copy taken from the list still needs a look, because that decides whether the assignment survives the loop.

In the removal pass, named models trigger ApplyPowerUp and are removed without removing a tether. The unnamed branch already removes the tether at the same index. I am relying on the ordering where each tethered model sits at its tether's index, ahead of the untethered ones. On that basis, removing tethers[j] next to models[j] keeps the two lists aligned. I guard it with tethers.Count > j, because a model past the end of the tether list has no tether. The existing j-- when j > 0 stays as it is.

A test should pin down a few things. A single neighbour at (2,0,0) should yield (-1,0,0). Two neighbours should both push away, with no sign flip. After a collision, massEnemy.velocityVector should match the other model's velocity. Removing a named model at index j should leave models and tethers paired correctly, including when j is at or past tethers.Count.